When the check-in/out screen opens for a single asset, the "Last operations" section stays empty; only a mass check-out fills it. Users checking one asset in or out need to see that asset's most recent operation there too, so they know who last handled it and when.

Today `lastOperations` starts as an empty array, so OnCheckOut can filter it before Load runs. For a single asset, Load only sets `Model` and `IsCheckInOperation` from `Model.IsCheckedOut`, and nothing fills `LastOperations`. The mass branch is the only path that fills it. The setter also assigns the field directly, so even if I set it after the view has bound, the "Last operations" list would not refresh.

In the single-asset branch I'll call `_assetCheckInOutDomainService.GetLatestByAsset` with `Model.TenantId` and a one-element array of `Model.Id`. That reuses the same call shape the mass path probably uses, rather than adding a single-asset query. I'll switch the setter to `SetProperty` so the binding gets notified. I'll also update the field's comment, since it now gets filled in both cases. The service probably returns an empty array when the asset has no history; I should check it never returns null, because OnCheckOut filters this array. A test should pin down that Load for one asset sets `LastOperations` to that asset's latest record and raises a property change.